The item code no longer builds because the rarity tiers go by different names in different places. The item manager uses all-caps names with a "common" base tier, the save serializer uses Common/Rare/Epic/Legendary with no artifact tier, and the player's shop-stock code uses lowercase names. I want one consistent set of four tiers, Magic, Epic, Legendary and Artifact, used everywhere. Item generation, affix bonuses, boss-chest loot, shop stock and sell prices should all agree on them, and a saved item of any tier, including Artifact, should load back with the same rarity.

Right now the item manager compares against Rarity.COMMON, EPIC, LEGENDARY and ARTIFACT. GenerateItemMinRarity starts from COMMON, caps the random roll at _epicChance or _legendaryChance depending on the minimum tier, and upgrades to LEGENDARY or EPIC when the roll is low enough. GetAffixBonusLevel and GetAffixSlotsBonus return 0 for the base tier and the configured bonus for each of the higher tiers. The affix-naming code forces an affix name for ARTIFACT and LEGENDARY. None of those spellings match what the serializer or PlayerState expect, so the enum and its callers have drifted apart and the build fails.

I'm settling on Magic, Epic, Legendary and Artifact as the tier names. The manager's old base tier becomes Magic, so the default rarity in GenerateItemMinRarity and the zero-bonus branch in both bonus methods map onto it. The probability logic and the bonus fields themselves stay as they are; only the names change. I considered keeping aliases or handling both spellings, but a single enum with a single naming is clearer. Also, the serializer's old Rare tier has no place in the manager's model, while Artifact is missing from the serializer. So I rename at the call sites instead.

The same change has to happen in EndGame (the boss chest with an Epic minimum and a Legendary first-win reward) and in PlayerState's stock generation. In the serializer, the wire values 0 to 3 become Magic, Epic, Legendary and Artifact for both writing and reading. Existing saves written under the old Common/Rare/Epic/Legendary mapping would probably load one tier off, and that still needs a look. A test should save a player holding an Artifact item and an Epic stash item, build a fresh PlayerState from the same prefs, and check that the name, type, model, level, rarity and affix values all come back unchanged.